The item picker dialog's top bar only shows a fixed caption, so users cannot type a title there, and the dialog cannot hand back anything they enter. The bar should be an editable text field that starts with the title given to the dialog. Whatever the user types there should be the title the dialog returns.

Today `ItemPickerDialog` builds its `titleBar` as a `TopBarControl`, docks it to the top and fills it with `SetCaption("ListViewEx2")`. That control only shows a caption. Nothing the user could type there can flow back, so the dialog's title stays whatever it was set to. I already have `NotesPanel`, which probably wraps a single editable `TextBox`. Changing the field's type and the construction in `InitializeComponent` to `NotesPanel` is simpler than adding an input box beside the existing bar. That way the layout (`Dock`, `Location`, `Name`) stays as it is and only the setter name changes, from `SetCaption` to `SetTitle`. The odd names "listViewEx1" and "ListViewEx2" are unclear, but I leave them alone.

What still needs a look is how the dialog's own `SetTitle` and `GetTitle` use the `title` field. Setting has to push the text into the bar, and getting has to read the bar's current text rather than a cached string. Otherwise edits get lost. A test should set "old" on the dialog and find exactly one `TextBox` inside `titleBar` showing "old". It should then change that box to "new" and check that `GetTitle` returns "new".